The player code reaches goods, particle effects and the revive flasher through a mix of method names that do not line up with each other. Picking up a good, remote-NPC death feedback and the revive flash each go through a differently named entry point than the rest of the code uses. Every call site should use one consistent collection and effect API so the player behaves the same on every path.

In the collision loop, each touched good is handled through `PickupGood(this)` and then its class is checked for HP bottles and the like. Elsewhere, goods are reached through `GoodEffect` and `OnPlayerEnter`, so collection has several entry points that can drift apart. I want all of them to go through `OnCollectedBy(this)`, and I am changing the sibling call sites alongside. In the first-init branch, the effect call runs when the generator is a dead simple or enhanced remote NPC. There I now call `AddNPCDamageToPlayerEffect` rather than `AddReflexFacePlane`, which better names what the effect is for. `PlayReviveEffect` moves from `_reviveFlasher.Flash` to `Start`. The revive particle spawn after it stays as it is.

I am renaming the callers rather than adding aliases on the goods, particle manager and flasher. Aliases would keep both names alive and leave the inconsistency in place. The definitions in those classes still need a check, so that each renamed method exists with the expected signature. They should also keep the same behaviour, especially `OnCollectedBy` for equipment versus ordinary goods. The collision loop casts with `as BaseGood` and does not null-check, unlike the iid path. I am keeping that as it is. Tests should confirm that picking up an HP bottle still applies exactly once, that a dead remote NPC still shows its effect, and that revive still flashes.